Several comments still point readers to report partial-class files by number, such as FABReportService.4.cs and FABReportModifyDataset.12.cs, names that no longer identify the code. The comments should name the files by what they hold, so readers can find the filter, GSTR-3B and ageing code they describe.

In this test, the comment above the category-list assertion says that the sales reports' category filter offers the SALES_DOCUMENT_CATEGORY list, and that this happens in FABReportService.4.cs. Elsewhere, an enum comment and two comments on sub-query setup cite FABReportModifyDataset.12.cs for GSTR-3B and FABReportModifyDataset.8.cs for the ledger-wise month ageing. The report's partial classes are now split into descriptively named files: FilterControls for the filter controls, Gstr3B for the GSTR-3B dataset, and StockAgeingValuation for the ageing code. So each numbered reference should point to the file that now holds the code.

The fix touches comments only. The test's assertions and calls stay the same, so there is no behaviour to pin down beyond the existing checks still passing. Before naming a target, I should confirm which renamed file really holds each piece. The ledger-wise ageing landing in StockAgeingValuation, for example, is worth a second look. I should also search the whole project for any other numbered file names left in comments.